Across the Unity scripts, the calls that clone prefabs and loaded resources still cast the result back to GameObject. Some use "as GameObject" and some use a "(GameObject)" prefix. These casts date from the older non-generic Instantiate. Passing a GameObject now already returns a GameObject, so the casts are just noise, and the two styles make the code look inconsistent. The chest mini-game manager and the other scripts should create these objects the plain way, with exactly the same runtime behaviour as today.

In ChestMiniGameManager, four places clone objects: the grindable after a reward, the wobbling grindable chest, the set-complete sparkle particle, and the CompletedSet prefab. Each passes a GameObject, either a serialized prefab field or a Resources.Load<GameObject> result, and then applies "as GameObject" to the return value. Because the argument is already typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast adds nothing and hides that fact. The other scripts do the same, some with "as" and some with a hard "(GameObject)" cast. GameManager even casts the argument inside the call.

I simply drop the casts and keep the calls otherwise identical. Parenting, scale, anchoredPosition, localPosition and the Wobble component all stay untouched. One behavioural detail needs a check. With "as", a failed conversion gives null, while a hard cast would throw. Since the generic overload returns the right type, neither path can fail here. A null prefab or a missing resource still fails inside Instantiate, exactly as before. The ternary in GrabberGame that picks between gemImage and coinImage has to resolve to GameObject for this to compile unchanged. That is probably true, but the field types still need a look. Any field typed as Object or Transform would change what Instantiate returns, so I check each field's declared type before removing its cast.

This is a pure cleanup, so there is nothing new to test. The project compiling and the chest mini-game, completed-set screen and modals spawning as before is the check that matters. A quick play-through of the chest flow should confirm the cloned grindable still parents and sizes correctly.